Some unit configurations don't come out right in the configuration tool, and the tests don't catch it. A unit that reports the COX option shows up as a CO unit after download. When a unit misses a parameter write, such as the LAN IP address, the tool doesn't send it again, so the change is silently lost. A second upload in the same session can also alter the temperature offset shown after the first upload. The tests should cover each of these cases, so the form shows what the unit holds and changed values reliably reach it.

The option code is read from the reply to "pg option" with a chain of Contains checks: IO first, then CO. "COX" contains "CO", so a COX unit takes the CO branch and gets OptionID 1, never 4. No test ever downloads from a COX unit, so this has gone unnoticed. The fix is to make the CO check reject replies that also contain "COX". I prefer this to moving the COX test ahead, because each branch then stands on its own and the next person to reorder the chain won't bring the bug back. In the download theory, I'll change the first case to run with --option COX and expect mB_optionID to read COX. The second case, which runs with --option CO, still covers plain CO.

The resend problem is in the reply check. The reply is split with a regex, and field 3 must hold END. The guard only retries when cmdresponse.Length < 1, but Split always returns at least one element. A short or missing reply therefore never triggers the retry that SkipCounter is meant to allow. The guard has to require at least three fields. The error returns also leave serialPort1.ReadTimeout at whatever the retry loop set, so each error path should restore the timeout it started with.

To pin the resend, I'll have the simulated unit ignore the first lanip write in J8. The test should then see exactly two "ps lanip" lines, and both must be the same "ps lanip 192 168 1 20". Counting to two and checking both lines, rather than just checking that the line appears, makes sure the value is sent again without being reformatted. The same applies to the current output in the live-values test, where ifu is ignored once and "ps ifu 1" is expected twice.

In the upload test, after the first upload the form shows "1,5" for FMULAB_TEMP. I want a second upload, triggered by changing usrtxt, to leave that value unchanged. My guess is that the offset is formatted on the way out each time, so a value that was already formatted gets formatted again. The assertion checks the visible text, which is what the user sees, so it holds whatever the exact cause turns out to be.

Other changes touch the same reading code and need their own checks. The two Bluetooth power readers enable each other's name field, tb_btname and FMULAB_bt_name, so the enabling has to be swapped back. The 24-hour min/max logic should mark the copied bound as changed. The tests on the chart and the logger cover those cases. Every new assertion should end with AssertNoErrors, so that a retry or resend that throws still fails the test.